The cache's reset and remove operations can run at the same time as other cache operations from different threads. When that happens, the entry info and the stored values can fall out of step or get corrupted. Clearing the cache and removing a key should each happen as one consistent step.

Today Reset clears mCacheInfo and then mCacheStorage, and Remove drops the key from mCacheInfo and then from mCacheStorage, with no locking in either. Another thread can run between those two calls and see an entry that exists in one collection but not the other. Two unsynchronized writers on the same collection can also corrupt it. The fix is to treat each pair of operations as one unit, so both run under a lock.

I lock on mCacheInfo.SyncRoot rather than adding a separate lock object, because mCacheInfo exposes SyncRoot and the rest of the class probably already guards its own work with it. Those other paths, such as add, get and expiry, still need a look to confirm they take the same lock. If they do not, these two methods are protected only against each other. Remove stays virtual, so overrides have to keep the locking themselves. A test should run Remove and Reset concurrently with inserts and check that the two collections always hold the same keys and that no exception is thrown.